In the Cidade DAO, clearing the city table reports failure unless exactly one row was deleted, and inserting a list of cities reports failure unless the list held exactly one row. Both methods should report success whenever the operation actually succeeds, whatever the number of rows.

DeleteAllAsync calls context.db.DeleteAll<Cidade>() and treats the return value as a status code. It returns true only when that value equals 1. DeleteAll actually returns the number of rows removed, so clearing a table with many rows reports false. The insert method has the same flaw: InsertAll(r, true) returns the count inserted, and the code compares it to 1. For the delete I accept any non-negative count. An empty table with 0 rows removed still counts as cleared, which is the state callers want. For the insert I compare the count to r.Count, so a partial insert reports false. Since InsertAll runs in a transaction, a failure should probably throw and reach the catch block anyway.

I also update the doc comments to describe the new behaviour. Callers that relied on the old false results may need a look. Tests should cover three cases: deleting from an empty table, deleting from a table with several rows, and inserting a multi-row list.